Two problems on the print-and-pay screen. Each ticket type picks up the wrong VAT rate. Price entries are now stored as "name:price:type:vatindex:capacity", optionally followed by a colour, but the screen still treats the third field as the VAT index. Separately, deleted payment methods leave empty gaps in the payment-method list and make it taller than it should be. Both should render correctly.

When building ticket rows, the code splits each price entry on ':' and takes field 0 as the name and field 1 as the price. It reads field 2 as the VAT index into the show's semicolon-separated tva list. The price format now carries a type field before the VAT index, so field 2 is really the type. Reading it that way picks the wrong tva entry, or falls back to 0 when int.TryParse fails. The fix is to read field 3 and update the comment to describe the full format. Name and price stay at indices 0 and 1. One edge case needs a look: an older entry with only three fields would now throw on index 3, so I probably need to check that stored data is all in the new shape.

In the payment-method loop, k is incremented outside the block that handles a visible, non-deleted method. Deleted methods therefore still advance k. That leaves gaps in the layout, makes ypos skip numbers, and inflates the container height, which is sized to k * 110. The existing comment already notes this mismatch with onall, which counts only visible rows. Moving the increment inside the visible branch makes k count only rendered rows, so the comment can go. A test should check that a ticket type gets the rate at its fourth field, and that with one deleted method the rows are contiguous and the height equals the visible count times 110.